The GLB writer cannot be disposed asynchronously, yet the export host holds it across slices and disposes it on a background task. The caller needs the finished GLB as a readable stream after disposal, without calling a separate build step.

Right now GlbWriter is a plain sealed class. Callers get the file by calling Build, which produces the GLB from everything added so far and hands back its Bytes. Build does not clear the buckets. The host's state says the writer outlives the slices and is disposed on the background task. That only fits if the writer takes part in async disposal, so I am making it implement IAsyncDisposable. The dispose step becomes the point where the file is built. The body does its work inline and returns a completed ValueTask. Any benefit of building off the caller's thread therefore depends on the host awaiting it from the background task.

The result goes into a read-only MemoryStream over the built bytes, positioned at the start. It is exposed as a property that defaults to Stream.Null until disposal, so a reader that comes too early sees an empty stream rather than null. I am keeping Build public for existing callers. A test should check three things. The stream is empty before disposal. Afterwards its contents match Build's bytes, starting at position zero. The stream cannot be written to. The host's snapshot and the new counts and warnings from RevitModelExport still need a look where they are consumed.